The role listing that returns every available role along with its users is wrong. A role comes back once per member instead of once, and each copy carries only a single user, so screens that show roles and who belongs to them end up with duplicates and incomplete membership. Each role should appear exactly once, with all of its users, and roles without members should still be listed with an empty user list.

GetAllAvailableRoleDetails runs the GetAllRolesAndUsers query, which returns one dynamic row per role-and-user pair, and then groups those rows with GroupBy(r => r). Each row is its own object, so the grouping key is the whole row and every row lands in its own group. A role with two members therefore becomes two RoleDetail entries with one user each. The fix is to group on the role id column (r.RoleId) and parse the Guid from the key directly. It still needs a look that the query really exposes RoleId, since the current code reads Key.Id. I am not writing a custom comparer over the dynamic rows, because the role id already identifies the role.

The test provisions the store and inserts two roles. "Viewers" gets two users, "jdoe" and "asmith", and "Nobody" gets none. It asserts exactly two roles, the member names in order-insensitive form, and an empty Users list for the memberless role. That last check relies on the loop over the group rows skipping a row that has no user, probably a left-join row with a null user id. I should confirm that.